The shared layout APIs are being renamed across the formatting code, and this file still calls the old names. It asks the content cursor whether content remains and resolves property values to lengths through members that no longer carry those names, so it falls out of step with the files around it. It should use the renamed cursor and property-value members and keep its layout behaviour exactly as it is. Skipping leftover content, the retained flag and the anchor-relative offsets of a positioned float must not change.

The file reaches the old API in two ways. First, several loops drain the content cursor with the Skip call inside a do/while or while that tests HasMore. They sit in a CanFit-style path that returns false, and in the branch where normal flow places nothing and the item is marked complete and empty. Second, isRetained is set from the negated HasMore result in two format paths, with a comment saying the area is retained only when the cursor is empty. Apart from that, the code that builds the position box calls Evaluate on the Left, Right, Bottom and Top properties against the anchor's width and height, then ToNumber.

The neighbouring files already use the new vocabulary. Evaluate becomes ToLength on property values, and the cursor's query becomes IsFinished. So I swap each call for its renamed counterpart and keep every condition's polarity: the same negations, the same loop shapes, the same argument order. I am not rewriting the loops or adding a helper to drain the cursor. This is a mechanical rename, and restructuring now would mix a behaviour change into it. The name IsFinished reads as though it means the opposite of HasMore, so before relying on it I need to check on the cursor type that it returns true while content remains. If it does not, every drain loop would stop after at most one Skip and isRetained would flip, and the fix would have to happen at the call sites.

In ToLength, the NaN arguments still matter. An unset side should still come through as NaN, and the auto handling under the borders.Start.Type switch depends on that. ToLength needs to keep that contract for a missing percentage base and for unset values. The other edits follow the same pattern: WritingMode becomes BlockProgression, Segment becomes RelativeOffset, and Tracker/Offsets become Properties/Placement. This file also calls ToNumber after ToLength, so the return type of ToLength should still offer it. Anything else that still calls HasMore or Evaluate probably needs the same treatment.

Tests should pin down that behaviour is unchanged. A float or absolutely positioned item with several pending content items should consume all of them in CanFit and in the empty-normal-flow branch. isRetained should be true only when all content fit and false when some is left. A float with only Left set, or only Top set, should keep NaN on the other sides and resolve percentages against the anchor's width and height as before. A rotated container should still place its content at the same coordinates.